After editing blocks or biomes in the loaded world, the folder view refreshes but the Save button stays disabled, so the user cannot pack the edits back into the save file. Any editor that reports a change should mark the world as modified and enable Save.

In the three handlers here, the block and biome editors run, and when the editor's ChangesMade is true, the handler calls LoadFolder on Working.GetCurrentFolder() to refresh the view. That is all it does. The editors write their changes into the working folder, but nothing sets Working.DataChanged. UpdateMenuState, which probably enables the save button based on that flag, is never called, so Save stays greyed out. In each ChangesMade branch, after the reload, I'll set Working.DataChanged to true and call UpdateMenuState. I'm doing it after LoadFolder in case the reload resets the flag, which still needs a look. Leaving the work to the editors would tie them to the main window, and ChangesMade already tells us what we need. When the editor reports no change, the flag and the menu are left as they are.

The inventory editor's handler gets the same treatment, keyed on DialogResult.OK. For tests, a helper loads a packed folder into MainForm, runs a handler, acts in the dialog it opens and then reads whether saveButton is enabled. Tests should check that Save becomes enabled after a real edit, and that it stays disabled when the dialog is closed without changes.